In the blinking light script, Update declares a local flag that is always true and only exists to be compared against the light's enabled state. The toggle reads more confusingly than it should. The blink logic needs simplifying so it plainly flips the light, with on/off timing left exactly as it is today.

Right now Update declares a local onOff set to true on every call. Its only use is in the toggle, which checks whether light.enabled equals onOff. Since onOff is always true, that check just asks whether the light is on, and the branch turns it off if so and on otherwise. The variable does no work. It only suggests some configurable state that doesn't exist, and it adds a fresh declaration each frame.

I'll drop the local and test light.enabled directly. Flipping with an assignment of the negated value would be terser, but keeping the if/else leaves the structure that the nearby comment on the per-period flip describes. Nothing else depends on onOff, since it is local. Audio playback, the aika reset and the vilkkuu guard are untouched. A quick check is that when vilkkuu is positive, the light still alternates once per period, starting from whatever state it begins in.